The performance-counter WMI wrappers cannot bind to their instances. The lazily created class instance and the internal constructor that takes a scope and a "CIMV2:" path both pass a WQL SELECT statement where System.Management expects an object path, so the object never resolves to a real instance. A path with nothing after the class name also crashes the constructor. Each wrapper should bind to the correct WMI instance: the singleton for unkeyed counters like the MSDTCBridge3000 one, and the named instance for keyed counters.

Right now the ClassInstance getter builds a ManagementObject from the string "SELECT * FROM Win32_PerfFormattedData_MSDTCBridge3000_MSDTCBridge3000 WHERE ()". That constructor's second argument is an object path, not a query. The string is not a valid path, and the empty WHERE clause would not be valid WQL either, so binding probably fails as soon as the object is used. The scope/query constructor does the same thing. It cuts the text after "CIMV2:", then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" and passes that to ManagementPath.

The fix is to stop producing queries. For this unkeyed counter the getter should use the singleton path "Class=@", and the comment should say the path ignores _Name. In the constructor, the text after "CIMV2:" is already a valid relative path, so I only keep the Substring that drops the prefix. I could have kept the split on '.' and built the path again from its pieces, but that adds nothing and breaks on paths without a '.'. With the rewrite gone, the constructor no longer throws ArgumentOutOfRangeException when the remainder has no '.', so a singleton path like "Class=@" now works. Text without "CIMV2:" still goes to ManagementPath as-is, and the namespace comes from Scope. The doc comment needs to describe the path-based behaviour.

The sibling wrappers have the same bug. The keyed ones, such as BufferPartition and NETCLRNetworking, need "Class.Name=\"...\"" paths. Any wrapper I haven't reached yet still needs checking. Tests should cover three things: the default ClassInstance path is the "=@" singleton path; a "root\CIMV2:Class=@" argument builds without throwing; and a keyed path keeps its "Class.Name=..." form.